When the agent reads remote settings with new heartbeat, host-monitoring or event-buffer frequencies, the service keeps its old task objects and drops whatever the reset gives back. The new intervals may then never take effect, or the service may go on holding stale tasks. After a reset, the service should run with the tasks the reset produced.

When `ReadFromFile<SDKRemoteSettings>` succeeds, the code calls `TryReset` on `_sendHeartbeatTask`, `_sendMonitoringDataTask` and `_sendBufferEventsTask`, each with a `TimeSpan.FromMinutes` of the matching frequency, and then returns. It ignores the result of each call. `TryReset` returns a result whose `Success` holds a task, so a reset probably builds or hands back a task instance, possibly a new one. Ignoring it leaves each field pointing at the pre-reset object, which may be stopped or disposed. Stopping there loses the rescheduled timer.

The fix is to assign each field from `TryReset(...).Success`, cast to `SendHeartbeatTask`, `SendMonitoringDataTask` and `SendEventBufferTask`. The casts suggest `Success` is typed as a common base. Checking `IsSuccess` and keeping the old task on failure would be more careful. What `Success` gives on a failed reset (null, or an exception) still needs a look, along with whether other places read these fields and could hit a null. A test should load remote settings with changed frequencies and assert that each field then holds the instance `TryReset` returned, running at the new interval.